The voice record helpers that upload, download and convert speech to text all wrap the SDK completion callbacks in lambdas whose parameters are named str1 and str2. A reader cannot tell which string is the file path, which is the file id and which is the recognized text without reading the callback handlers. This makes misassignment bugs easy to introduce and hard to spot. The parameters should have names that say what each value carries. Behavior must stay unchanged.

In the upload, download and speech-to-text wrappers, each call creates an ETTaskCompletionSource and stores a lambda in uploadCallBack, downloadCallBack or speechTextCallBack, keyed by file path or file id. The lambda takes (errorCode, str1, str2) and copies them into a RecordFileWithId or RecordText. The comment next to the speech-to-text callback already says what the strings are, and the download comment names the path. For upload and download they are the path and the fileid, which go into filePath and fileId. For speech-to-text they are fileid and text, which go into fileId and result. The generic names force me to check those comments or the On*Complete handlers to confirm the mapping.

I rename the parameters to path and id for upload and download, and to id and text for speech-to-text. Only local names change. The delegate type, argument order, dictionary keys and object initializers stay the same, so nothing else needs touching. The one risk is swapping an order while renaming. I keep each name at the position the current initializer uses, so path still feeds filePath, id feeds fileId, and text feeds result. Because the behavior is identical, no new test is needed. A round-trip check that the result fields match what the handler passes would confirm the mapping.